The invoice contract in the accounts shared contracts cannot carry several invoice fields the clients need: BSP reference and amount, journal type, proforma flag, scheduled payment date, functional currency, rollback setting, origin and accounting company title. Its status code is numeric, but the status arrives as text. Both should be fixed so that invoice data reaches the screens intact.

The invoice contract class in EvraTo.DataServices.Shared.Contracts.Accounts holds payee, supplier, bank account, matching invoice, posted date and posting validation errors. It declares InvoiceStatusCode as an int, which probably does not fit status values sent as text codes. It also has nowhere to carry the BSP reference and amount, the journal type short description, the account id, the proforma flag, the schedule payment date, the functional currency, the disable-rollback flag, the origin or the accounting company title. I add these as plain auto-properties to match the existing style. Value types are nullable (decimal?, bool?, DateTime?) so that a missing value stays empty rather than becoming zero or false.

Changing InvoiceStatusCode from int to string breaks source compatibility. Any caller that compares it to numbers or does arithmetic on it still needs a look, along with any mapping that fills it. ACC_ID has an unusual name, and I keep it as is, probably to match the incoming field. Related contracts such as InvoicePayRunResponse and PaymentRunDetail gain fields alongside this one. A test should check that a payload with a string status code and the new nullable fields deserializes and round-trips, and that missing values come back as null.